The board tab titles and the photo-folder marks in Form1 still rely on the old TALNOREL-prefixed root path and title array. The rest of the project has probably moved to the new shorter prefix for these shared settings, which leaves this form out of step and likely not building. Bring Form1's use of the root path, the board title array and the saved title setting in line with the new naming. Renaming a board tab should still update the tab text and save the titles under a key that matches that naming.

Form1 uses the root path in two places. In the photo-folder marks, group 1 checks the pfPhotoFolder directly under the root and shows PictureBox5's image only when more than one entry exists. Groups 2 to 5 look under pfDataFolder\G<n>\pfPhotoFolder and show it when the folder exists and has any entry. In tBoardTitleSub the board title array supplies the text for every tab of TabControl4. In the csTabTitle13 handler an InputBox shows the current title. An empty or unchanged reply leaves things alone. Otherwise commas become periods, the array is joined with commas and saved with SaveSetting under "TorbeRa.NP", "form1", and the tab text is refreshed.

The need is the naming. The shared path and title array are probably now declared as TRZR_Path and TRZRBoardTitle, so each reference here has to follow. I am renaming the references and leaving the logic untouched. The count check, the Any check, the Directory.Exists guard, the comma replacement and the empty-reply exit all stay as they are. I also considered keeping a TALNOREL alias, but that would keep two names for one value, and a straight rename is clearer.

The registry value name is different from a variable rename. I am changing the saved key from "TALNORELBoardTitle" to "TRZRBoardTitle" so it matches. Whatever code loads the titles, probably in registrySub, must read the same new key, and that still needs a look. Titles users saved under the old key will not be picked up unless the loader falls back to or copies the old value. I need to decide whether that is required. The comments above the folder check and above the tab loop still mention the old names, and those need a look as well.

A test should rename a tab through the context menu and confirm several things. The tab text changes. The value stored under "TorbeRa.NP"/"form1"/"TRZRBoardTitle" is the comma-joined list, with commas in the new title turned into periods. A restart restores the title. A cancelled InputBox changes nothing. For the photo marks, the test should confirm that group 1 shows the mark only with two or more entries under the root's pfPhotoFolder, and groups 2 to 5 show it with at least one.